The CommsModel task classes no longer build against the current DorlaTia.BlackfinCore library. They import the command classes as if they were namespaces, and they compare reply results against enum member names that have been renamed (CANCELED, Canceled, Success, Timeout, OK). The tasks need updating so they compile and keep reporting pass, cancel and timeout outcomes correctly.

This get-device-logs task opens DiagnosticsCommands with a plain using, as though it were a namespace. Its cancel branch checks PacketEventArgs.Result.CANCELED. From the other tasks it looks like DiagnosticsCommands, CountLogCommands, FilesystemCommands and VideoCommands are probably classes holding nested reply-args types. So I am switching to using static, which brings those nested types into scope without qualifying every reference. The Result enum's cancel member is spelled CANCELLED now, so that comparison changes too. The branch body stays as it is: it still invokes CommsTaskResult.CANCELED with Cancelled = true.

Across the project, the same enum has been referred to by several different spellings. Success and OK become SUCCEEDED, Canceled and CANCELED become CANCELLED, and Timeout becomes TIMED_OUT. I will sweep every task file for these old names, including the ones I am not editing by hand, and check whether the success comparison in this file also needs renaming. A build is the main check. A test should feed each Result value into the reply handler and confirm it maps to PASS, CANCELED, or FAIL with Error set for a timeout, and that cancellation still sets Cancelled = true.